Picking a color with the color dialog resets the alpha channel of the edited color. Choosing a new color, or even clicking OK without changing anything, can wipe out a partially transparent color's opacity. It should keep the existing alpha and take only the red, green and blue the user picked.

Right now the code takes the dialog's result as a whole. It compares dialog.Color against the current color, and on OK it writes all four channels, alpha included, from dialog.Color inside one UndoManager transaction. The WinForms color dialog probably only picks RGB and hands back an opaque color. If so, any color with alpha below full fails the equality check even when the user changed nothing. It then gets an unwanted undo step and ends up fully opaque.

The fix is to rebuild the dialog's color with the current alpha, using System.Drawing.Color.FromArgb(color.A, dialog.Color), and compare that to color. Inside the transaction, Alpha takes color.A while Red, Green and Blue still come from the dialog. I do it this way instead of stripping alpha from both sides because the equality check then stays a plain comparison of whole colors.

Tests should pin down three things. A semi-transparent color confirmed unchanged leaves the properties and undo history untouched. A new RGB pick keeps the old alpha. Cancel still changes nothing.